A bend's face and axis have no test confirming that they reach the host correctly. Setting a face reference and a bend axis should hand the host the face's reference plus the axis as object, geometry type and method, each in its own slot. Handles for faces, edges, loops and vertices should also wrap as topological references.

The test file already checks cut directions and the re-finding of work surfaces, but nothing confirms what a Bend hands the host for its face and axis. The axis is a composite of object, type and method, and without a check a swapped or dropped field would go unnoticed. I also want ModelObject.FromHandle to return a TopolReference when given a Face, Edge, Loop or Vertex handle. At present it ends in null for unmatched types, and Face, Edge, Loop and Vertex are probably among them, so I am adding those cases to the switch.

The test builds a Bend and a face from native objects. It wraps the face in a ModelFace, takes the axis from a CylinderWorkSurface, and sets both on the bend. It then reads the CBendOper struct through Host.Struct3D. It should pin down that Face equals the face handle, that Axis.Object equals the surface handle, and that Axis.Type is geometric type 2 and Axis.Method is 53. That way each field is checked in its own place rather than just for being non-null.